Saving settings to a name/value collection and loading them back does not round-trip cleanly. A string property holding an empty string comes back as null. A list-typed property such as UploadMethodList is written in a form that cannot be read back. Settings should survive a save-and-load cycle unchanged, so that persisted configuration behaves the same after a reload.

Two problems break the round trip today. In ConvertFromString, an empty value returns null for any non-value type and for any Nullable<T>. String is a reference type, so an empty string property is loaded as null. Excluding typeof(string) from that early null return keeps empty strings empty. Other reference types still get null from an empty value, and I am updating the Load summary to say so. On the save side, every non-null value goes through TypeDescriptor.GetConverter(...).ConvertToInvariantString. For a type like UploadMethodList, the default converter probably cannot convert from string, and what it writes may not match what its Parse expects.

Load already falls back to Parse/TryParse when there is no usable converter. So when converter.CanConvertFrom(typeof(string)) is false, saving should write value.ToString(), and that form should be the one Parse accepts. I am choosing this over registering a custom TypeConverter for each list type because it works generally. A null value is still written as null. Tests should pin down three things: an empty string property round-trips as empty and not null, an UploadMethodList round-trips through save and load, and an empty value still yields null for a nullable value type.